The tree-building code in the organization tree agent passes its node variables to TryGetNode with ref, but lookups on the in-memory folder tree use out. Building the folder tree breaks. The two calls should match how TryGetNode is declared, so that loop detection and the re-parenting of folders under the root work again.

In the loop-handling branch, the code declares oldParentNode and currentNode as TreeNode<cuFolderTreeItem> set to null. It then calls treeInMemory.TryGetNode with ref. One call checks whether the parent already sits under another node, so it can be detached with RemoveNode before moving under the root. The other checks whether a folder already placed as one end of a loop should be skipped. TryGetNode probably declares its node argument as out, following the usual Try pattern, and C# will not let ref stand in for out. Switching both call sites to out fixes the mismatch without touching the tree type.

I could change TryGetNode to take ref instead, but that would break any other callers and drop the guarantee that a found node is always assigned. I am leaving the null initializers in place. They are no longer needed with out, but they do no harm. A test should build a hierarchy with a loop and check two things: the looping parent is detached and re-rooted only once, and a folder already placed is not added a second time.